When a query helper is called with no fields, no conditions or an empty condition list, it should return every row of the named table. Today those empty-argument paths hand the bare table name to the raw-SQL query routine, so the database receives a table name instead of a statement. These calls should behave like a plain "select all from table" and return the full table's data.

Each helper, whether it filters by fields, conditions, a condition list, or conditions plus extra SQL, has an early branch for empty input. In the generic overloads that branch calls QueryData<T>(tableName). In the DataTable/DataSet overloads it calls QueryData(tableName). Everywhere else QueryData is given a formatted SQL string built from a DataOperateSql template, so passing only the table name means the text executed is just the name. That is the bug. For the generic cases there is already a Query<T>(tableName) method, which probably formats DataOperateSql.Query itself, so I route to it rather than duplicating the format call. The non-generic overloads have no such wrapper returning a DataSet, so I format DataOperateSql.Query with the table name inline and then take Tables[0], or assign ds, as before. The non-empty paths stay unchanged.

Alongside this, the row-to-object mapping in the data access layer checks dr[...] == null. A DataRow cell is never null; it holds DBNull.Value. Convert.ChangeType probably throws on DBNull, and a full-table select is much more likely to hit null columns, so that check should compare against DBNull.Value. Tests should cover each empty-argument overload against a table with known rows and expect the full row count back. They should also include a row with a null column mapped into a typed object, which should yield a null property.